Move AI settings cover fleeing from enemies within a detection range, but there is no way to make a combatant actively go after enemies it detects. Designers want a configurable hunting reaction, set up in the editor like the flee one, so that AI combatants can pursue nearby enemies instead of only avoiding them.

This settings class already holds a detectionRange, a flee reaction built on MoveAIReaction and shown under its own editor foldout, and an IsFlee(user, target) method that just calls this.Check(user, target). Hunting has no setting and no check, so move AI cannot express pursuit. The simplest approach that keeps things consistent is to copy the flee pattern. I add a hunting field of the same MoveAIReaction type with its own "Hunting" foldout, placed before Flee in the inspector, plus a virtual IsHunting(user, target) that uses the same shared Check. I avoid a separate hunting settings type, so existing reaction data and editor behaviour work unchanged.

Because IsHunting and IsFlee both return Check(user, target) here, they always agree for the same user and target. Whatever picks the movement mode (probably the move AI update) still needs a look: it decides which reaction wins, and it has to actually call IsHunting. A test should confirm that a default-constructed hunting reaction exists and that IsHunting returns the same result as Check.